Several identifiers in the Delivery session model are misspelled: the "is customer ordering for today" property is spelled OnShedule, and the constructor parameter is SheduledCustomer. Spell them correctly so the code reads cleanly and is easier to search, with no change in behaviour.

Delivery exposes a read-only property, OnShedule, that returns Customer.IsOrderScheduled for the day of week of RequestDeliveryDate. The constructor takes a Customer named SheduledCustomer, stores PlanForDay, creates a DeliveryChanger and assigns the customer. Both names are simple typos. I am fixing them together with similar misspellings elsewhere in the model and view model, such as the route counter, the isBulid properties and the Xdoc names. The logic stays exactly as it is. Only the names change, and the XML doc param tag is updated so it still matches the parameter.

The parameter rename only touches this file. OnSchedule is public, so compiled callers will break loudly, which helps me find them. Data bindings or string-based NotifyPropertyChanged calls that use "OnShedule" probably exist, though, and they would fail silently, so I still need to search the views for that literal. To check the work, I should confirm the build succeeds and that any schedule indicator bound to this property still shows the same value for a delivery whose customer orders on that weekday.